The enemy controller class Dmk01Ctrl no longer compiles. Its static EA_05 attack builds an EfcData.EfcInfo using argument names that the constructor does not have, and SetPictInfo calls Init on the PI_GAIN01B pict infos with argument names that probably no longer match. The class should build again, and its dive attack effect and gain pict settings should keep the same values.

EA_05 passes eAtr, eImpct, addOffset, sclf and eSt to EfcData.EfcInfo. The constructor's parameters are _Attribute, _Impact, _HitMove, _DamageHp, _StopPwr and followMaster, so none of those names resolve. SetPictInfo has the same issue with oft, ang, t and fX on PI_GAIN01B_H and PI_GAIN01B_V, which I still want to check against the Init signature. I could rename the named arguments to the real parameter names. Positional arguments are simpler, though, and they match how Dra01Ctrl already builds its EfcInfo values, so I use them: blow, low impact, zero hit move, 12 damage and StopPwrs.none keep their order.

Once these calls are positional, I also pass followMaster. EfcInfo now defaults it to true, but Dra01Ctrl passes false for its comparable effect, and I do the same here rather than fall back on the default. I should confirm that a dive-attack effect that does not follow its owner is the behaviour this enemy needs. The pict Init calls keep their values: a 0, 2.1 offset, angles of -20 and 70, a time of 0.15 and the flip flag set to true. A test should build the project, then check that EA_05 carries those values and that its effect does not move with the enemy.